In the window tests, waiting for a tray icon returns as soon as any icon has ever docked on the test desktop. A second icon wait in the same session, or one that follows an earlier dock, can return a stale window. The wait needs to report only an icon that docks after a known point.

At present WaitForIcon loops, checking m_oIcons under a lock on each pass, and returns the last entry once the list is non-empty. It gives up with Nothing after iSeconds, polling every 100 ms. Once one icon has docked, every later call returns at once with that old window. A test that sends the window to the tray twice, or a run where something else docked first, would act on the wrong icon. I could clear the list between waits, but that loses history another caller may need. So instead I'll expose the count as a read-only Docked property, read under the same lock. WaitForIcon will take the count seen before the action as a required iDocked and return only when Count > iDocked.

Making the parameter required breaks existing callers. The Run in Background tests probably need to read Docked before triggering minimize and pass that value in. A test should pin down that a second minimize/restore cycle yields a freshly docked icon, not the first one.